The in-level coin test still expects the gold achievement to be `collect_gold_10`. The gold achievement the game now unlocks at level end is `collect_gold_50`. The test should check that achievement and its popup title, so it tracks the real game behaviour.

Right now the test checks three things about the gold achievement around `GameControl.EndLevel()`. First, `Achievements` does not yet contain `collect_gold_10`. Second, it contains it afterwards. Third, `AchievementsGUI.Instance.Title.text` shows the value of `achievement_collect_gold_10_name`. The comment says the level's coins, added to the total, complete the gold achievement. So the test is tied to whichever ID that achievement has. The achievement's ID has probably moved to `collect_gold_50` in the game's achievement data. I'll update the test to the new ID rather than keep an old entry alive just so the test passes.

All three references have to switch together: the before check, the after check, and the localization key behind the popup title. If they drift apart, the test either passes for the wrong reason or fails confusingly. The other checks stay as they are: coins at least 11, `UserData.TotalCoins` equal to the old total plus level coins, the popup visible, and no scene errors. Some things still need a look. Does the starting total plus the level's coins actually reach the new threshold? Is `collect_gold_50` still locked before `EndLevel`? Does `achievement_collect_gold_50_name` exist in the language data?